The test driver sets up the app's Personal folder by changing the process-wide HOME environment variable. Tests that do this can leak state into one another or into the host. Each test should get its own isolated home under its temp root, set up without changing the process environment.

Right now AppDriver.Start builds root/home with a Documents folder under it and copies the RP1210 driver .ini files there. It then calls Environment.SetEnvironmentVariable("HOME", home) so the app resolves that folder as its Personal folder. This mutates process-global state, and the Express tests do the same thing with their own root. Parallel or back-to-back tests can therefore fight over HOME, and it is never restored afterwards. The fix is to let the host derive HOME from a per-test storage location, <root>/storage/home, and to stop setting the variable at all. The driver then only has to pre-create storage/home/Documents and seed the .ini files into it.

This depends on host-side code, not visible here, mapping HOME to <storage>/home. I still need to check that the storage root passed to the host really resolves to root/storage, or the seeded files end up in the wrong place. The Express tests also drop their HOME setup and the pre-created Documents folder, so the host probably creates that folder itself. A test should pin down that the Rp1210 drivers are discovered from the seeded folder, and that HOME is left unchanged after Start.